In the movement update that reads the "can move" flag from the blackboard, the local holding that flag is named `canValue`, which is vague next to `canMoveKey`. Give it a name that clearly says it is the can-move flag, without changing any behaviour.

In `OnUpdate`, the code calls `blackboard.TryGetBool(canMoveKey, out var canValue)`, logs and returns if the key is missing, and later checks `if (!canValue)` to zero `inputMoveDirection` so the character stops walking in the last direction. The name `canValue` doesn't say what it can do. The key is called `canMoveKey`, so the matching name is `canMoveValue`. This is purely a readability rename, so that the out variable clearly mirrors the key it comes from.

The variable is local to this method. So the only places to touch are the `out var` declaration and the negated check that clears the inputs. Nothing outside the method refers to it. I'm not changing the logging, the early return or the input-clearing logic. Behaviour is identical, so existing tests should pass unchanged. No new test is needed beyond confirming the code still compiles and movement still stops when the flag is false.